The Map class hardcodes its own limits for registered face graphics (10) and background cell images (5). They appear in array sizes, the face-table reset loop, the registration assert and the map-file read loop. Other code in the project already has shared limits for these same things, so the two can drift apart. If one side changes, Map could overrun an array, reject valid data or read the wrong number of entries from a map file. Map should take these limits from the same shared source as the rest of the project. Behaviour for existing map files should not change.

Right now Map sizes m_strFace and m_FaceSpriteTbl to 10, clears m_FaceSpriteTbl with a loop to 10, and asserts m_nRegistFace <= 10 after each face is registered. It sizes m_strBkgnd to 5, and the map loader reads exactly 5 background image strings with Conv.ReadStr right after the background count. These numbers say the same thing as FaceCtr.MAX_REGIST_FACE and C.MAX_BKGND, which the project already defines. Because Map repeats the literals, a change to those constants would not reach Map, and the tables it builds could stop matching what the face controller and the other background code expect.

The fix is to use FaceCtr.MAX_REGIST_FACE for every face limit and C.MAX_BKGND for every background limit, including the array sizes, the loop bounds and the assert. I am not adding new constants on Map. That would just create a third copy of each limit. Taking the values from FaceCtr and C keeps one owner for each.

The main risk is in file parsing. The background loop reads a fixed number of strings from the stream, so it is tied to the map file format, not only to the array size. If C.MAX_BKGND is not 5, every read after that loop shifts and old map files load wrong. Before I commit, I need to confirm that C.MAX_BKGND is 5 and FaceCtr.MAX_REGIST_FACE is 10. I will leave the loop that skips five ints alone. Those values are dropped, and nothing shows that their count follows the background limit, so it stays a literal 5. The m_nBkgndNum count read just before the loop is separate from the fixed string count, and its meaning does not change.

For tests, loading an existing map file should give the same m_strBkgnd contents and the same stream position afterwards as before. A map that registers exactly the maximum number of faces should pass the assert. Registering one more should still trip it. After initialization, every m_FaceSpriteTbl slot up to the limit should be null before the registered faces are loaded.